Three faults around packages need fixing and covering by tests. Every save builds a fresh XML serializer, so a new dynamic assembly is loaded each time and memory grows over a session. Reading a saved package from a zip stream gives the stored encrypted text, not XML. Gathering reviews from a package keeps only those of the last entity visited, not every review in the package.

Today the serialize helpers in XsbUtils build `new XmlSerializer(typeof(T), attrs)` on every call. Because overrides are passed, the framework does not cache that serializer, so each save generates and loads another assembly. That assembly can never be unloaded. I plan to keep the serializers in a static ConcurrentDictionary keyed by the type and the one setting that changes the overrides: excludeVersionIdAndModDate in the first method, elementName in the second. Putting the overrides object itself in the key would not help, because a new one is built on every call. The zip reader for "Пакет"/"Пакет.xml" hands back the entry text without Decrypt. The round-trip test already checks that the stored entry does not contain plain "Справк", so a reader built on that text probably cannot parse. It needs to decrypt, the same way the load path does.

In Utils.SaveEntityToReviewsOld, `copiedReviews.Список.Clear()` sits inside the visitor. It runs for each entity that has a reviews collection, so each one wipes what earlier entities added. Clearing once at the start of the method keeps the reset and ends the loss. The tests should check three things. A reader from GetXmlReaderFromStream on a saved file reaches a root element named "Пакет". Ten more serializations add only a few dynamic assemblies; I allow a small range of 0 to 2 because other code may also emit some. Gathering from a package with one review on a Доход and one on the package itself gives two reviews.